On Mono, a disabled date picker looks exactly like an enabled one, so users can't tell they can't change it. A disabled date picker should appear greyed out, the same way a disabled text box does, so the disabled state is visible at a glance.

The DateTimePicker wrapper hosts an inner Picker control and already wires several of its events (KeyDown, MouseUp, KeyUp). When Enabled goes false, nothing changes visually, because Mono's picker paints itself the same way whether it is enabled or not. I can't rely on the native control to grey itself. Instead I'll handle Picker.Paint and, when the wrapper isn't Enabled, fill the picker's ClientRectangle with a semi-transparent SystemColors.Control brush. That mimics a disabled text box without redrawing the control myself. It also leaves the enabled path untouched, since the handler returns early.

The test should pin down the visible outcome, not the mechanism. I'll put a DatePicker on a shown form, give it a value, and disable it. Then I'll reach the private Picker field by reflection, DrawToBitmap it, and assert that a pixel near the top middle is no longer plain SystemColors.Window. This probably relies on DrawToBitmap raising Paint, so that path is worth confirming.